The login form labels its password box "手机号：" (phone number), which misleads users. Login also never reaches the configured server as a POST, so the server's replies, such as an expired-account notice, are not shown. The label should read "密码：" and login should post properly.

The caption on lblUserPass is simply wrong. tbUserPass holds the password and the form's own check says "密码不能空", so the text should be "密码：". The login handler calls http.GetUrlLoop with a hard-coded absolute address as its first argument, then the parameter string, then GlobalState.DefaultText + "public/helper.php". Judging by how HttpProc is probably meant to be called, the first argument is the HTTP method and the third is the target. So the address ends up where the verb belongs. The request then fails or goes somewhere unintended, and the user only ever sees "连接登陆服务器失败,请重试".

The fix is to pass "POST" as the method and leave the configured target as it is. I am not moving the hard-coded host into the target slot, because the server address should come from GlobalState.DefaultText. The encrypted Params payload and the empty-reply branch stay unchanged.

Tests should check the label text through the form's lblUserPass field. They should also start a local HttpListener on a free loopback port and point GlobalState.DefaultText at it. Then they can assert three things: the request is a POST to /public/helper.php, its body starts with "ActName=Account&ActType=LogIn&Params=", and an encrypted refusal from the server is shown to the user without DialogResult becoming OK. The test must restore DefaultText afterwards. The free-port lookup is worth sharing with the existing upload test.